When horizontal scrolling is disabled on the elastic scroller, a touch or mouse drag still sets a horizontal scroll speed from the sideways part of the drag. Only the direction update is skipped. Disabling horizontal scrolling should mean a drag contributes no horizontal speed at all, so vertical-only setups never drift sideways.

During a drag, the code compares Input.mousePosition with prevMousePosition to get moveVector. If the horizontal flag, m_enableHorizontallScroll, is on, it updates m_horizontalScrollDirection. It then always writes m_currentScrollSpeed.x from the x component of the drag, converting pixels to world units through orthographicSize, m_screenHalfHeight and m_touchScrollSpeedRate. So with horizontal scrolling off, the x speed still changes on every diagonal drag. Whatever later consumes that speed can move the camera sideways along the last stored direction.

The fix is to move the speed assignment inside the same horizontal-enabled block as the direction update. That matches how the vertical branch is structured under m_enableVerticalScroll, and it keeps the conversion math the same. I keep the explanatory comment above the block. I should check whether other code, such as inertia or release handling, also writes m_currentScrollSpeed.x without checking the flag. A test should confirm that with horizontal disabled, a diagonal drag leaves the x speed untouched, and with it enabled, the x speed still equals the converted magnitude.